In the staff editing dialog, the join-party date is saved even when its checkbox is cleared. The only rule is that the picker text must not contain "1900". So if someone picks a date and then unticks the box, the staff record still gets a join-party date. Unticking the box should mean "no join-party date", and the record should keep a null value. The test for adding staff should also prove that the date is saved when the box is ticked and left empty when it is not.

Right now the save path sets staffEntity.JoinPartyDate from txtJoinPartyDate.Value whenever the picker text does not contain "1900". That is the same sentinel rule Birthday uses. The code never reads cbJoinPartyDate, so the checkbox has no effect on what gets stored. A user who enters a date and then clears the box still sends that date. The existing comment even admits that an unchecked box with a non-1900 value still sends the date. My fix is to gate the assignment on cbJoinPartyDate.Checked as well as the 1900 check. I'm keeping the 1900 rule rather than replacing it, because it still guards against the placeholder value and matches Birthday. The comment needs rewriting to describe the new rule.

The test for adding staff already saves two records in one dialog session, S101 and S102. That is a natural place to cover both cases. For S101 I tick the box and set 2001-07-01, then assert the stored JoinPartyDate equals that date. For S102 I set a real date, 2002-07-01, first and then untick the box. That order matters: the picker holds a non-1900 value, so only the checkbox gate can keep it out. Setting the value after unchecking would weaken the check.

For S102 I look up the row in StubStore's Staff table by StaffCode and assert JoinPartyDate is DBNull.Value. This assumes the stub writes a null date as DBNull, which is probably true but worth confirming when the test runs. The existing photo and thumbnail assertions stay unchanged.